Every engine test class carries its own copy of the same helpers: temp save folders, typed command lines, sprite look-ups, reflection on private fields, taps on a sprite, and the reset of the game's statics before a fresh start. The copies have drifted apart. The report tests' reset clears fewer statics than the trap/boss and save tests, and their field reader returns untyped objects. I want the report tests to use one shared set of these helpers. Every test should then start the app from the same clean state, and a fix to that state should reach all of them at once.

Right now the report tests define their own helpers. There is a private BindingFlags constant and a Tmp that builds a "report-" folder under the temp path. There are also Run, S, Ws, Report, Menu, an F that returns a field as a plain object, and a Set. StartWorld resets a list of statics by hand, sets MenuManager_SM's _firstRun to false through reflection, and then calls Program.Start. Tap finds a sprite's pixel position, types a tap there and runs two frames. The trap/boss tests and the save/achievement tests carry near-identical copies. Each copy resets a slightly different set of statics. The report reset never touches CurrentFXTime, DraggingTraps, DraggedTrap, stopCoroutines, Trail_Maker.Online, Achi_Show.Coda or the StoreKitManager statics. So state left by one test class can leak into the next one that shares the "engine" collection.

The cause is duplication, and the fix is one static support class that the test classes import with a using static. It holds Tmp with a prefix argument, Run, S, Ws, Report, Menu, typed Get and Set, Tap, and a full Fresh reset. Its Get and Set accept either an object or a Type, so static fields like _firstRun go through the same path. With that in place, the report file only keeps what is its own. Mode becomes a one-line Get of REPORT_MODE. StartWorld keeps its signature but forwards to the shared Start with the save, scene, level and tutorials flag. The test bodies then change where Tmp now needs the "report" prefix and where F becomes a typed Get. Keeping the "report" prefix keeps the temp folders telling apart which class made them.

I could have fixed the report reset in place by adding the missing statics. But that only moves the drift to the next field someone forgets in one copy. Folding the three resets into one is the point. The shared Fresh takes level, tutorials and firstRun, which covers what each class had set differently.

A few edges need care. The old report StartWorld set _firstRun to false, because a world scene is entered as if from level select. Fresh defaults firstRun to true for the title start the save tests want, so the shared Start probably passes false for world starts, and I still need to check that. The shared Tap runs three frames by default, while the report tests were written against two. So the report class keeps a thin Tap that calls TestSupport.Tap with 2. That local Tap hides the imported one, so the forward has to name the class explicitly or the three-argument call would find only the local Tap. The report tests' F returned object, so Assert.Equal(Touch_Type.TAPHOLD, F(...)) compared an enum with a boxed value. The typed Get<Touch_Type> and Get<Store_Tabs> make those comparisons exact.

Other files move along with this one. The trap/boss tests drop their Fresh, F, Set, Shown and At copies for the shared ones; Shown becomes Visible. The save/achievement tests drop their Out and reset, and their own start becomes StartAtTitle so it doesn't clash with the shared Start. The remaining files that carry copies probably need the same treatment.

No behaviour of the game changes, so the existing report tests are the check. Pause and resume, game over, level complete with the weapon unlock, exit saving the next level and trophy, tutorials, and the world-end announcements should all pass unchanged. Running them after the trap/boss and save classes in one collection would show whether the fuller reset really isolates them.